Code that holds the organisational unit trees can find a single unit by its ID, but it cannot list everything below that unit. Callers such as the unit tree view and the assignment dialogs need all descendants of a given unit. For an unknown unit, or one without children, the result should be an empty list, not null.

Right now the class gives me GetOrganisationalUnitByIDInTrees, which flattens every tree and picks the first unit whose ID matches. IDExistsInTrees is built on that same lookup. Nothing returns a unit's descendants. So every caller would have to find the unit, check its OrganisationalUnits, and flatten them itself, each with its own null handling. I'd rather reuse the existing lookup and then call FlattenTree on the unit's child collection. That yields the children, their children, and so on, without the unit itself.

The edge cases are an ID the trees don't hold and a unit whose OrganisationalUnits is null. Both should return a new empty list, so callers can iterate without a null check. A test should pin down four things: the unit itself is excluded, grandchildren are included, an unknown ID gives an empty list, and a leaf gives an empty list.